Two scene builders in the Host namespace each build BaseUIMenu objects with their own copy of the same steps. These steps create a full-screen UI object, attach an Animator and the menu component, and set the menu id, the fullScreen flag and the escape handler. The copies can drift apart. I want a single shared implementation so every menu is set up the same way.

In this builder, Menu<T> creates a full-screen object under canvas via Ui(canvas, name, 0f, 0f, ScreenWidth, ScreenHeight, active). It adds an Animator, adds T, and assigns menuId, fullScreen and escHandler. MapSceneBuilder has an almost identical routine that differs only in hardcoding active to false. I'm moving that body into a static MapSceneBuilder.Menu<T> that takes the canvas and EscHandler explicitly plus an active flag. Its own instance overload forwards with active false. I'm making it internal, not a public helper class, because both callers live in the same assembly.

This builder's Menu<T> then becomes a one-line forward that passes canvas, escHandler and the caller's active value, with active still defaulting to false. What must hold is that the created object's active state, size, Animator and fields match before and after. A test should build a menu through each builder and check those properties, in particular that active=true is honoured here.